The event handler delegates for the Access subform and subreport events carry a hidden-in-type-library flag, even though they are managed-only types marked not visible to COM. They should be declared as plain managed delegates like the others, so nobody mistakes them for COM types.

Right now `_SubFormEvents_EnterEventHandler`, `_SubFormEvents_ExitEventHandler` and the two matching `_SubReportEvents` delegates each carry `TypeLibTypeAttribute` with the value 16, next to `ComVisibleAttribute(false)`. A type-library flag on a delegate that is never exported to COM probably does nothing, and it implies these types belong to the type library. I am dropping that attribute and keeping `ComVisible(false)`. I leave the signatures alone, including `out short Cancel` on the Exit handlers, because they must match the event interface methods exactly. The `TypeLibType(16)` on the real source interfaces stays where it is, since those are COM interfaces.

The same cleanup applies to the tab control, report, section and references delegates in other files. On `_References_Events_ItemAddedEventHandler` I also drop the stray `DefaultMemberAttribute("Invoke")`. A reflection test should check that these delegates have no `TypeLibTypeAttribute`, still have `ComVisible(false)`, and keep their parameter types and ref/out modifiers.